The MPR window's crop state is stored under names that describe something else. The three per-axis crop fractions and their average are called pane opacities. The crop centre is called a selection bottom, width and height, and the centre offsets are called a selection left, top and right. The routine that nudges a crop fraction is called a zoom adjustment. Anyone reading ApplyCropBox or the save/restore code has to work out the real meaning every time, and axis mix-ups are easy to miss. I want names and comments that say what these values are, with no change in behaviour.

Today ApplyCropBox builds the half extents from PaneOpacityY, PaneOpacityZ and PaneOpacityW, multiplying each by the voxel count on X, Y and Z and halving it, with a floor of 2 voxels. ConvergeSlicePlanes and SetCursorFromTarget copy SelectionBottom, SelectionWidth and SelectionHeight into crosshairX, Y and Z. Elsewhere SelectionBottom is set from the midpoint of CropMinX and CropMaxX. UpdateAverageZoom stores the mean of the three "opacities" in PaneOpacityX, and that mean is shown as a percentage in the zoom and render-size status text. None of these values is an opacity or a selection rectangle. They are crop fractions per axis, their average, and the crop centre. The names shift by one letter as well, with Y standing for X and W for Z, which is the worst part.

I am going to rename them. PaneOpacityY, Z and W become CropFractionX, Y and Z, and PaneOpacityX becomes CropFractionAverage. SelectionBottom, Width and Height become CropCenterX, Y and Z. SelectionLeft, Top and Right, which are zeroed on reset and probably hold the normalized offsets that UpdateNormalizedOffsets computes, become CropCenterOffsetX, Y and Z. IsSelecting becomes IsCropCentered, UpdateAverageZoom becomes UpdateAverageCropFraction, and AdjustZoom(pane, delta) becomes AdjustCropFraction(axis, delta), because its index picks an axis and not a pane. I could keep the old names and add comments, or wrap them in descriptive properties. Either way the misleading names stay at every call site, so a plain rename is the cleaner fix.

The risk is in the mapping, not the mechanics. In the per-view axis scale switch, view 0 uses X and Y, view 1 uses Z and Y, and the default case uses X and Z. Each one has to translate exactly from the old Y/Z/W letters, or a pane silently scales by the wrong axis. The same care applies to the depth extents, where PaneOpacityZ pairs with VoxelCountY and PaneOpacityW pairs with VoxelCountZ. It also applies to the AdjustCropFraction clamp, which keeps each value in the range 0.15 to 1.0. The comments that cite the old names, such as the "0.5 with Nx 256 gives halfX = 64" example and the note about centring before the values are read, need the new names too.

Other files touch these members. These include the load path that resets the fractions to 1.0, or shrinks a still-full crop to 0.8; the full reset that sets them and the average to 0.8; the snapshot that copies them into PanY, ZoomLevel, MinZoom, MaxZoom, RotationAngle and ScaleX and back; and the undo record with fields such as savedScale and savedZoomLevel. Those slot names are also unclear. I will leave them as they are to keep this change narrow, and only update the side that reads or writes the crop members. Any XAML bindings or string-based references to the old names still need a look, because the compiler will not catch them.

The zoom and render-size messages keep their wording. They still print the average multiplied by 100 with the same format string, so what the user sees is unchanged.

Since behaviour should not change, tests should pin down the current results under the new names. With CropFractionX at 0.5 and 256 voxels on X, halfX should be 64, and small fractions should floor at 2 voxels. The average should be the mean of the three fractions. AdjustCropFraction should clamp each axis to 0.15 to 1.0 and touch only the chosen axis. Each view should pick the axis pair listed above. Saving and restoring should bring the fractions and centre back unchanged.